The business classes in the CBS processing layer still wrap every caught exception with VSTLError and name it in their comments. The shared error-wrapping helper is now LANVOVEXError, and every class is to rethrow through it. bFriTrans still calls the old name in its forex and inter-branch day-end routines, and one of its comments still refers to VSTLError. Bring bFriTrans into line so that it builds against the renamed helper and its comments describe what the code actually calls.

Each public routine in bFriTrans is built the same way. GenerateInterBranchTransactionInHOAtDayEnd, GetPurcahseSalesQueue, GetRealisedGainLoss, GenerateUnRealizedForexVouchers and GenerateRealizedForexVouchers each run their work inside a Try and rethrow with Throw VSTLError(ex, "<method name>", g_modName). Their Finally blocks release FriTrans and, in the voucher routines, dispose helper objects such as BranchMaster when they exist. The error helper has been renamed to LANVOVEXError across the project. Probably the old name no longer resolves, so every remaining call site has to move to it. The same change is being made in bTrnFixedDeposit, bSubsidyDetails, biNPAAcMaster and bRateMaster.

I am changing only the name of the function that is called. The arguments, the method-name strings and g_modName stay as they are, so the wrapped exceptions still report the same location as before. I am not adding a local alias or a second VSTLError shim. That would leave two names for one behaviour, and the other classes are being switched outright. The comment in GenerateInterBranchTransactionInHOAtDayEnd says failures come out only as wrapped exceptions and never as False. It should name LANVOVEXError, because a comment that names a helper nobody calls is misleading. The Finally cleanup and the early-exit disposal logic stay untouched.

There are no new edge cases. Control flow is the same, and each catch still rethrows rather than swallowing. Before finishing, I will search this file and the rest of the project for any leftover VSTLError calls or mentions, since any that remain would break the build or leave stale docs. A test should force an exception inside one of these routines and check three things: the caller receives the wrapped exception, the method name is correct, and the module name is carried through. That confirms the rename kept the error reporting the same.